Several user-management issues need fixing. The first admin account is created without an identifier. Generated login names keep "ď" and "ó" instead of plain letters. Removing a project from a group also takes it away from members who still receive it through another group. Each should behave correctly.

When the admin is founded, the code calls admin.Set() and fills logName, logPassw and role, but never assigns id. Unless Set() fills it, which I still need to check, the account probably ends up with no usable key. Making id equal to the login name is the simplest choice, and it matches the only identity we have at that point. The transliteration switch already maps "ť" and other characters, but "ď" and "ó" fall into the default branch and pass through unchanged, so I add both cases next to the others.

The group cleanup loop walks Gr.listUsers and edits each user's AccessList entries for remPr without checking other memberships. I skip a user when any group in GroupList lists them and still holds a project whose nazevSouboruXML equals remPr. I check this per user rather than per project because overlap between groups is per person. That condition probably also matches Gr itself if remPr is still in its ListProject when the loop runs, so I need to confirm the order. A test should place one user in two groups that share a project, remove the project from one group, and check that the user keeps access.